The shared payment model has no cheque payment type, so the Ingenico connector cannot send cheque payments. It also cannot ask for small-font or underlined receipt lines. The connector should compile against the shared model and support both, without changing the values of existing types.

The Ingenico payment code already checks for PaymentTypes.CEK. It maps it to 0x40000000 on refund and expense-slip documents and to 0x800 on sales. But PaymentTypes in the base models stops at HAVALE = 5, so that reference has nothing to bind to. The connector is also being moved from its own names (NAKIT, KREDI_KARTI, EFT and so on) onto this enum's CASH, CREDIT, YEMEKCEKI and HAVALE. The shared model has to grow rather than the connector keep private names. I add CEK with the explicit value 6, after HAVALE, so values 0–5 stay as they are for anything stored or compared numerically.

MessageTypes has no explicit values, so I append KUCUK_FONT and ALT_CIZGI at the end. That keeps TEXT through SPACE at their current ordinals. The printing code that handles message types probably needs cases for the two new kinds, and that still needs a look. A test should pin CEK to 6, keep the existing values unchanged, and check that a cheque payment produces 0x40000000 for refunds and 0x800 for sales.